The editor control's events are awkward to raise from inside the class. Each one declares its own add and remove accessors over a separately named delegate field, so internal code cannot use the event's own name. Call sites across the partial class refer to names such as NameChanged, GitHubPicker, Save, EditorCancel and FillDefaultInstallPath, which match none of the declared events. I want every event (save, cancel, verify, rename, GitHub assets, default install path, Chocolatey analysis and the rest) raised by its own declared name, so the control builds and hosts reliably receive each notification.

Every event on AppEditorControl, from SourceForgeFilesRequested through ProgramNameChanged, is currently written with explicit add and remove accessors. Each forwards to a short delegate field: qa, qb, and so on up to ql. The doc comment on the first event explains the consequence. With custom accessors, C# lets the class invoke only the backing field, not the event name. Code elsewhere in the partial class already reads a field directly, for example `var handler = qc;` in the Chocolatey path. Other call sites instead pass names that are not declared as events here, such as Raise(NameChanged), Raise(Save), Raise(EditorCancel), Raise(GitHubPicker), Raise(FillDefaultInstallPath) and Raise(GitHubAssetChoiceRequested). Those cannot bind to anything these declarations provide.

I could keep the accessors and point every call site at qa to ql. That would work, but the call sites would depend on field names that say nothing about which event they serve, and the mismatch would be easy to repeat. Turning each event into a field-like declaration is the simpler fix. The compiler supplies the backing storage, and the class can raise each event by the same name a subscriber uses. The doc comment then needs rewording to describe the field-like form. Visibility stays as it is: internal events remain internal and public events remain public. InstallerChoiceOverride is a property and is left alone.

The call sites in the other parts of the class must change with this. NameChanged becomes ProgramNameChanged, Save becomes SaveRequested, EditorCancel becomes CancelRequested in both key-handling paths, and GitHubPicker and GitHubAssetChoiceRequested become GitHubAssetsRequested. FillDefaultInstallPath becomes DefaultInstallPathRequested. The Chocolatey raiser copies ChocolateyAnalyzeRequested into a local before the null check, which keeps the guard against an unsubscribe happening between the check and the call. The aggregator raiser reads AggregatorAutoFillRequested instead of pz, so that event probably needs the same conversion wherever it is declared. I still need to check whether qa to ql and pz are declared as fields anywhere, and remove any leftovers once nothing reads them.

Tests should cover each path. Clicking save with no blocker raises SaveRequested, and a non-empty SaveBlocker suppresses it. Esc raises CancelRequested, except when an open combo list consumes the key. Typing in the name box raises ProgramNameChanged, but filling it while _loadingValues is set does not. The asset picker and the GitHub switch both raise GitHubAssetsRequested. A blank install path under the policy purpose raises DefaultInstallPathRequested. Chocolatey analysis delivers the expected PackageId, and raising with no subscriber must not throw.